The dialog-controls library no longer builds. In the query-result control, and in several sibling controls such as the label and the colour box, short type names like TextBox, Control and Exception now resolve ambiguously. Calls written as extension methods on values (SQL quoting, number formatting, HTML escaping) do not bind. Some private helpers that the controls call to show font, colour or size are missing altogether. I want the controls to compile again and to behave as before: the same SQL text, the same formatted numbers, the same HTML output, and fonts and colours shown at design time and at run time.

This control builds a SQL statement from its parameters and shows the result in a borderless white desktop TextBox created when IsDesktop is true. It can format the result with Precision and can render itself as HTML with a caption paragraph and an input field. At present it names its text box as plain TextBox in the backing field, in the property, in the constructor and in the public DesktopControl property. It also calls value.ToSQLValue(), retValue.FormatNumber(...) and this.Caption.ToHtml() / this.TextValue.ToHtml() as if these were extension methods.

The build fails for two reasons. First, TextBox is probably ambiguous now, because this namespace or one of its imports seems to declare its own TextBox next to System.Windows.Forms. The sibling controls show the same pattern with Control, ComboBox, Button, Panel and Exception. Second, the helpers for SQL quoting, number formatting and HTML escaping live on Forms.Tools as ordinary static methods. The label and colour box already call Tools.ToHtml that way, so the extension syntax here has nothing to bind to. On top of that, this control probably calls RefreshDesignTimeControl and InitFontAndColor from its design-time and desktop set-up paths, and neither method exists, so I have to supply both.

I will fully qualify every WinForms type as System.Windows.Forms.TextBox rather than add a using alias. Other controls in this folder are being fixed the same way, and qualifying keeps each file independent of whichever imports happen to clash. I will call the static helpers as Forms.Tools.ToSQLValue, Forms.Tools.FormatNumber and Forms.Tools.ToHtml. That spells out the intended class even where a Tools namespace is also in scope, and it matches what the label does for StrSplit and ToHtml. The two missing helpers will do the least that fits their names. RefreshDesignTimeControl passes FontName, FontSize, FontStyle and ForeColor to DesignTimeControl, and InitFontAndColor passes them to mTextBox, both through Tools.ApplyFontAndColor, as the label's new RefreshDesignTimeControl does. This control has no design-time text to copy, so I leave that step out.

Edge cases need a look. The comment on Precision says that an empty value leaves the number as read. Conversion.Val of an empty string yields 0, so I still need to confirm that Forms.Tools.FormatNumber treats 0 the way the old call did. ToHtml must handle an empty Caption or TextValue without throwing. ToSQLValue is used for the date, time and clob types, whose output is wrapped in single quotes, so its escaping must match what was expected before. InitFontAndColor has to run only after mTextBox exists, which means inside the IsDesktop branch or later. Calling it before then would pass null to ApplyFontAndColor.

Beyond this file, the same qualification has to go through every control that uses WinForms types under now-ambiguous names. The colour box also needs its Container_SizeChanged handler, which keeps the combo box as wide as the container. Any other place still using extension syntax on Tools helpers, or calling a helper that does not exist, will surface once the project compiles. Those I will fix file by file rather than assume.

A test should pin down several things. For the string-like, date, time and clob types, the generated SQL must still wrap the value in single quotes. A numeric result with Precision "2" must be rounded to two places, and an empty Precision must leave it unchanged. The HTML output must escape both the caption and the value. After set-up, the desktop text box and the design-time control must both carry the configured font and fore colour.